The example console host presses any command it is given, even one whose button the view would show as disabled. For example, it runs the Leica import while the licence is refused and still publishes the import prompt. It should refuse such commands and report "<command> is disabled", the way the real UI does. Dialogs opened by a command, such as the GIS confirmations, should take their answers from the following input lines.

Today the invoke path finds the property on the target. If the property is an ICommand, the host calls Execute(argument) right away and never checks whether the view would allow it. I want the host to act like the view. First it checks CanExecute. Then it looks for a bool enabled flag, trying three names built from the member with any "Command" suffix taken off: NameEnabled, IsNameEnabled and NameCommandEnabled. CanExecute alone is not enough, because the toolbar's ImportLeicaDataCommand evidently still runs while IsImportLeicaDataEnabled is false. The old unit test runs it and asserts that the prompt is published. A flag that is missing or not a bool is ignored, so commands with no such property behave as before. When a command is refused, the host prints "<member> is disabled" and returns without running it.

The dialogs also need input. A message dialog or prompt with no answer queued should read the next console line. When ReadLine returns null at the end of input, the host prints a note and exits with code 0 rather than hand the dialog a null answer. End returns null only to satisfy the delegate's type.

The start test should feed "toolbar ImportLeicaDataCommand" and assert "ImportLeicaDataCommand is disabled" with no LeicaDataImportPrompt line. It should then send "menu GisCommand" followed by two "ok" lines and assert that "  -> Ok" follows the retraction message. The plugin unit test changes to check that the button is visible but not enabled, instead of executing the command.